Converting a module list settings record to its DTO fails when the record has no stored column data. The doc comment already warns that callers need Data to hold a JSON array. An empty record should produce a DTO with an empty column list, so callers don't have to guard against this case.

GetSettings returns null whenever Data is empty. ToDto passes that result straight into Columns, so a record without saved column settings yields a DTO whose Columns is null. Any consumer that enumerates the columns then fails, which is why the doc comment tells callers to keep Data as a JSON array. That moves a storage detail onto everyone who builds a DTO. I'm fixing it at the ToDto boundary by coalescing a null result to a new empty List<ColumnSettings>.

Another option is to make GetSettings itself return an empty list. But its null return may be relied on elsewhere to tell "never configured" apart from "configured with no columns", and I'd need to check every caller before changing it. I'm keeping GetSettings as it is and rewriting its summary to say that ToDto treats null as an empty list.

Tests should check that ToDto on an empty Data gives a non-null, empty Columns. They should also check that a populated Data still deserializes into the same columns as before.